Comments in the GameScene start code point readers to sibling parts of the partial class by numbered file names such as GameScene.3.cs, GameScene.4.cs and GameScene.10.cs. A number says nothing about what a file holds, so anyone checking why a step runs where it does has to open files one by one to find the one meant. The GameScene parts are getting descriptive names, and every comment that cites one should use its new name. Otherwise the cross-references go stale and mislead. Behaviour must not change at all.

This start routine of GameScene is heavily commented. Many steps give the order they follow, and a few name the GameScene part where the other starts do the same thing. One comment says that PostSaveLoad_AfterInit was joined from GameScene.3.cs, which is out of the build and holds another version of the transition handlers. Several comments cite GameScene.4.cs: one for GaugeVirtualObject.Initialisation after VarG.OnGameInit, one for LyokoGuide.VerifContinuelleON being set after the gauges' timer, and one for SoftwareBlockCode.InitExceptionsStrings after the diaries. One comment cites GameScene.10.cs for SMap3D.Initialiser following the supercomputers and coming before a save is read.

The problem is the numbering. The comments are only useful if the file they name can be found and recognised. With the parts being renamed by content, the numbered names no longer match anything. The content each comment describes gives the mapping. The transition-handler version becomes GameScene.TransitionHandlers.cs. The startup iterator with its numbered states, which the "4" comments describe, becomes GameScene.StartupIteratorNumberedStates.cs. The load routine that sets up the supercomputers and then the maps, cited as "10", becomes GameScene.LoadGameSceneRoutine.cs.

I only change the file name inside each comment and keep the rest of the wording. The ordering claims, such as "after OnGameInit", "after the gauges' timer" and "before a save is read", describe the code and do not depend on the file's name. The "out of the build" remark on the transition-handlers part stays as well, because a rename does not make it part of the build. Rewording the comments around some other kind of reference, such as method names alone, would be a larger edit than this renaming needs. The descriptive file names already say what each part is.

The same numbered references appear in other files. The loading-screen coroutine, which waits on ProgramsF.allPrgLoaded and then builds the savable data, folders, reference sheets and guides, cites GameScene.4.cs several times. Those citations need the same replacement so that the whole project uses one name for each part. I also still need to search the project for any remaining "GameScene." followed by a digit, in comments and in any project or build listings. Since the files themselves are renamed, a build setting that excludes the transition-handlers part by its old path would stop excluding it.

No executable line changes here, so no runtime test is meaningful. What needs pinning down is that the build compiles with the renamed parts, with the transition-handlers part still left out. A text search for the old numbered names should come back empty. Each comment should also name a file that exists and does contain the step it points to, for example that GameScene.StartupIteratorNumberedStates.cs does start the gauges' timer after VarG.OnGameInit.